Players whose device language writes decimals with a comma, such as German, get the wrong cash total from the level gift rewards. The cash amounts in the reward data use dots and are read with the device's culture, so 0.5 comes out as the wrong number. Cash rewards should add up to the same total whatever the device language is, and a test should hold that.

The gifts test draws every row of TDGiftsLevelTable through GetRandomRewardInfo and claims each reward twice. It then checks that MessageCell.rewardInfos is empty, that every id was drawn, and that rewardInfoID matches the draw order. It never looks at the cash that results, and it always runs under the test machine's default culture, so a decimal-parsing bug cannot show up. The reward data converts m_CashNum and m_CoinsNum with Convert.ToSingle and no format provider. Under de-DE, a string like "0.5" will not parse as one half. The fix in the game code is to pass CultureInfo.InvariantCulture there, and also in the float.Parse calls for the scratch and catch hack tables, which read the same kind of text.

For the test, I wrap the existing draw loop in a switch to de-DE and restore the old CurrentCulture in a finally block, so other tests are not affected if an assertion throws. The cash assertion has to come after the loop. Its comment says gifts_level.txt pays 0.5, 0.2 and 1 in cash, so GetCashs() should equal 1.7, compared to three decimal places because it is a float. Claiming each reward twice also checks that the second GetReward does not pay again, since any extra payout would push the total above 1.7.